In ScrollerManager's method that returns a SaveTransform for an index, the locals holding the extrapolated positions are called offset and offset2. They hold final positions, not offsets, so they are easily confused with LeftOffset and RightOffset. I want clearer names, with no change in behaviour.

Right now the method returns mLocs[i] when the index is in range. For a negative i, it takes the first location's position and adds LeftOffset times -i. Otherwise, with j being the last index, it takes mLocs[j].position and adds RightOffset times (i-j). Each result goes into a new SaveTransform. The locals that hold these sums are named offset and offset2, but the real offsets are LeftOffset and RightOffset. The locals are world positions, so the names mislead anyone reading the arithmetic. Naming them for the side they extrapolate to makes the two branches read symmetrically.

I could inline the expressions into the constructor calls, but a named local keeps those calls short and documents the value. These are method locals, so nothing else needs to change. The right-hand branch passes mLocs[0].ui while its other fields come from mLocs[j]. This rename leaves that untouched, and it still needs its own look. A test should pin down that the returned positions for negative and past-the-end indices are unchanged.